The go-game tree code has some small problems that get in the way of reading and debugging it. The save, load and SGF export routines catch every exception and throw it again in a way that loses the original stack trace. A redundant self-referencing using directive clutters the files. The counter that SGF import uses to unwind implicitly opened branches has an unclear name that says nothing of its purpose. Failures should keep their full traces, and the code should say what it means.

Each of the save, load and SGF-export methods has a catch (Exception ex) { throw ex; } block before its finally. That block does no work, and `throw ex` resets the stack trace, so any failure in _root.Save, the load path or _root.ExportSgf looks as if it came from this method. I can delete the catch blocks and keep try/finally. The finally still closes the writer or reader, and the exception passes up with its trace intact. Changing to a bare `throw;` would also keep the trace, but a catch that only rethrows adds nothing. The `using Velrelin.GoGame;` inside the same namespace is redundant here and in another file, so I can drop it.

The field _serviceInt on GoTreeBranch counts how many branches an EndBranch must climb through. It starts at 1 and grows each time AddSgfProperty opens a leading variation with InsertVariation(0) on a branch that already has a Fork. I am renaming it to _branchesToClose in the branch class, in the EndBranch loop, and in the local variable and comment in AddSgfProperty. The field is internal, so other places in the assembly may still use the old name and need a look. Behaviour should stay the same. A test should import SGF with nested and implicitly opened variations, check the resulting tree shape, and check that unbalanced closing parentheses still raise the error. It should also confirm that an I/O failure during save still closes the stream and shows the original origin in its stack trace.